The test console can only drive synchronous services. Asynchronous loop services in the same services assembly, such as the Modbus monitoring loop, are never registered with the device, so a script cannot start them. Scripts also have no way to let a running service work for a set time and then end it. I want loop services registered like the others, plus "wait <ms>" and "stop <service>" commands, so long-running services can be tested end to end.

RegisterServices scans the assembly that holds DeepIdentifyService for non-abstract types assignable to SynchronousService. It looks for a constructor whose only parameter accepts a DeviceBrick, and passes the result to Device.AddSynchronousService. Any AsynchronousServiceLoop type is skipped by the filter, so the loop services are unknown to the device. I will widen the filter to take either base type and invoke the constructor once. A type with no suitable constructor is skipped early with continue. I then route the instance by its runtime type: AsynchronousServiceLoop instances go to Device.AddAsynchronousService and everything else to AddSynchronousService. I test for the loop type first, so if a loop class also turns out to derive from SynchronousService it still lands in the asynchronous registry. The class hierarchy still needs a look. I also need to confirm that AddAsynchronousService exists on the device with that signature.

In the command switch I add "wait", which sleeps for words[1] milliseconds parsed with the invariant culture, and "stop", which calls Kernel.ServicesManager.Stop(words[1]). Both return an empty string. They sit in the switch ahead of the SynchronousServiceExists check, so they are never mistaken for service names. A missing argument or a non-numeric wait value will throw, which I accept for a test console. A test should show that a loop service gets registered, and that a script which starts monitoring, waits and then stops it ends with the service stopped.